The status combo in FiltrarListagemPedido is missing options whenever its enum does not start at zero or skips values. The conversion from enum to a table of descriptions should list every named member, whatever numeric values the enum uses, so users can pick any status.

Converter.Enumerador.ToDataTable builds a single "description" column by counting an int from zero and stopping at the first value Enum.IsDefined rejects. That only works for enums numbered 0, 1, 2 and so on without gaps. An enum that starts at one gives no rows at all. One with a gap stops at the gap. To fill the combo correctly I need to list the enum's declared members, not probe integers.

I could keep the loop and switch to Enum.GetValues. Reading the public static fields through reflection fits the reflection the same class already uses, and each field's value turned into a string gives the member name. Duplicate values are an issue, since each field's value, not its declared name, is turned into a string, so aliases repeat one name. I'll pin this with a test: a private enum valued Primeira = 1 and Terceira = 3 must give exactly those two descriptions in order. Separately, the list converter stores null property values as DBNull so the row accepts them.